The treasure-area tests cover entry into the treasure scene but say nothing about the claw machine or the daily gift screen, and both depend heavily on server replies. Regressions slip through: the prize list not filling, play going ahead without enough coins, wrong result popups, claims sending the wrong item, the daily gift opening the wrong panel or button, or a bad server reply not sending the player back to login. I want tests that drive both screens against a fake server and check what the player sees, what requests go out and which scene follows.

The treasure test class already builds managers with Make and Fill, stubs the server with Reply, and steps frames with Loop.Frame and Loop.Run. clawManager and dailyGiftManager have no coverage yet. Both mainly parse server text and switch panels or scenes, so a broken reply format or a renamed field would only show up in a manual run. I want two facts that go through their real flows with no change to production code.

The claw machine needs prize row prefabs. clawManager instantiates itemSingle and itemSingleDetail, and each copy holds a hadiahItem with an image, a name text, a claim button and five dots. A small PrizeRow helper builds that structure with Prefab and Path, so both prefabs share one definition. I also have to give the manager things Fill probably cannot infer. The list parents must be active, klik_btn needs an Image, panelSelamat needs a popupSelamat with its own image, name text and texture array, and the claw object needs a RectTransform before the second play. I add that RectTransform late on purpose, just before the successful play, because the first play must stop before it touches the claw.

The claw flow should pin down several points in order. After the item and user lists load, the row shows "BONEKA". With user_ticket at 5 the coin count reads 5, and startMachine opens panelBeliCoin and sends no random_claw.php request. That covers the "not enough coins" edge. After the user data returns 50 tickets, the play goes through. The request carries the expected secure form field, the result text becomes "TIKET 100", and the popup shows the texture the test expects at index 5. I still need to check that index against how popupSelamat maps result strings to textures, not assume it. Claiming the detail row must post item_id 81, and beliCoin must set buyKoin and load beliscene. I reset buyKoin afterwards because mGameManager is a shared singleton and would leak into later tests.

For the daily gift, check_daily_gift.php answers in a "flag#index" form. "0#3" should open the trial panel, enable trial button 2 and set the title to "BAJU SAKTI". "1#2" should open the daily panel and enable day button 1. The buttons need SpriteRenderer and BoxCollider2D, so a local Btn helper builds them. To claim, I parent the day button under a "panel" child, because dailyGiftBtn probably looks up its manager through the hierarchy, and I send OnMouseDown with canChoose set. canClose must be false at once and true after the claim request, which must carry the filled user email, and the scene must move to hartascene.

canChoose and canClose are static, so their state crosses tests. I set canChoose explicitly rather than rely on a default. The malformed reply "oops" is the error edge. A fresh manager that gets it should send the player to loginscene. I use Loop.Run instead of a single frame there and after the claim, since those paths probably wait on a coroutine delay.

No other files need to change. If any assertion fails when I run it, that points at the production code or at a wiring assumption I should fix in the test, not something to paper over.